The order migration test only covers the default import, where every Shopify order comes across, including the cancelled one. Nothing checks what happens when a shop owner turns off importing cancelled orders. Nothing checks how that setting combines with the password mode that queues password-recovery emails. Both are real configurations, and a regression in either would go unnoticed. The order test should run with cancelled orders excluded and recovery emails queued. It should confirm that only the non-cancelled order and its items arrive, that discounts and refund notes still look right, and which customers get a recovery email.

Today the order test in CustomerOrderTests sets only `OrderNumberPrefix = "SH-"`. It runs the Products, Customers, Discounts and Orders steps and expects two orders, SH-1001 for alice and SH-1002 for bernd. It also expects three order items, one of which is "Color: Blue<br />Size: M", the SUMMER15 discount usage, and a refund note mentioning 16.66. That is the default path only. The `ImportCancelledOrders` setting is never set to false anywhere in this test, and the order test never triggers the password-recovery flow.

I want this test to exercise a stricter configuration instead of adding a near-duplicate test. In the `ConfigureAsync` callback I'll set `ImportCancelledOrders = false` and `PasswordMode = PasswordMode.RandomPasswordAndQueuePasswordRecovery` alongside the prefix. The expectations then change. Judging by what the test will assert, SH-1002 is the cancelled order, so the order query should return only the SH-1001 row. Its totals, tax, tax rates, statuses and refunded amount stay as they are now. The order item query should lose the "Color: Blue<br />Size: M" line, which probably belongs to SH-1002, leaving "Color: Grey" and "Color: Red<br />Size: M". The SUMMER15 usage and the refund note belong to the surviving order, so those assertions stay untouched. This is also a useful check that skipping an order does not drop discount history or notes from the orders that are kept.

The password mode only queues a marker during migration. The emails are actually queued when the watchdog schedule task runs. The first test already does this. It resolves `IScheduleTaskService`, looks up the task by `ShopifyMigrationDefaults.WatchdogTask.Type` and executes it through `IScheduleTaskRunner`. I need the same thing right after `RunAsync`. I'll scope it with a `using (var scope = ...)` statement so the scope is disposed before the later Clear run, rather than leaking a scope for the rest of the method. A using statement without braces cannot declare a local as its embedded statement. So I'll fold the task lookup into the `ExecuteAsync` call as an argument. For consistency I'll write the first test's two lines in the same single-expression form, which drops its `task` local.

After the watchdog runs, I'll assert that `QueuedEmail` contains exactly "alice.martin@example.com". In the first test both alice and bernd get recovery emails. Here only alice is expected, so the test pins down that bernd gets no recovery email in this configuration. That most likely follows from his only order being the excluded cancelled one, but I still need to check that the importer really ties this to order exclusion and not to something else in this setup. If the test fails on that line, it tells me the importer does not behave the way the assertion assumes.

Edge cases to keep in mind: the run status must still be Completed, because skipping cancelled orders is not an error. The Clear run at the end must still empty Order, OrderItem and non-system Customer rows. That cleanup assertion is unchanged, and it now also runs after the watchdog. The `ORDER BY 1` on the order item query keeps the expected list deterministic.

No production code changes are needed for this. It is purely test coverage.